The end-to-end tests keep separate copies of the same helpers. The base-building tests have their own way to let the server change the player's money and wait for the client to see it, their own way to place a building through the ghost and its confirm button, and their own lookups for the player's data, the saved building and the building on the grid. The army-job setup and several platform tests repeat the same steps with small differences. These copies should be merged into one shared version that every test uses, so the steps behave the same everywhere and a fix only has to be made once.

Today the base-building test class carries private helpers that other test code also has. ServerSets locks the save, runs the change, sends 1006 on every connection for the user, then runs until the client's Gems and Gold equal the save's. That check covers those two currencies whatever pType is. GhostThenConfirm records NextBuildingIndexId, listens for GHOST_BUILDING_INSTANTIATED and waits for a valid position, confirms the ghost, and runs until the index shows up both on the grid and in the save. ArmyJobSetup has its own Grant, which adds money, sends 1006 and waits on a per-type ClientMoney switch. It also places buildings with its own inline ghost-and-confirm that waits for the ghost to exist, not for a valid position, and then for the building in the save. Player is defined in ArmyJobSetup, and the platform tests reach into DataCenter directly.

The real problem is this drift. Each copy behaves a little differently. ServerSets only checks Gems and Gold, so a Mana or Honor change would not be waited on properly. The army placement accepts any ghost, even one in an invalid spot. I want one version of each step.

The money step belongs on StartedGame, since it touches the game's Save, Servers and UserId and then calls RunUntil. I'll add ServerSetsMoney(pType, pChange) there. It runs the change inside the lock, reads the total for pType, sends it, and waits on the per-type ClientMoney comparison that ArmyJobSetup already has. Grant then becomes a single call with AddMoney. The base tests' gem gift and RoomForGold both go through ServerSetsMoney. I'll also put Player on StartedGame as a static, because the data lives in the DataCenter singleton and not on a game instance. The platform tests will then use StartedGame.Player.

For placement, ArmyJobSetup already hosts building setup, so GhostThenConfirm(game, createGhost), Saved(game, index) and OnGrid(index) move there. The base test's Saved and OnGrid become one-line wrappers, and OnGrid turns static because it no longer needs the instance. Place and the wall-chaining test call the shared GhostThenConfirm. A null callback still means the ghost already exists, as with the chained wall. I'll keep the stricter wait on isValidPosition and on both grid and save, and I'll have the army placement use it too, so it also gets the stricter checks.

Some edge cases. RoomForGold sets gold to Math.Max(0, Math.Min(s.Gold, capacity - pRoom)). Under the new wait, only gold has to match, not gems, which is exactly what that call needs. Locking on Save reads the property more than once, and each read does a Find on the players. That should return the same object each time, though I should make sure the lock still guards one instance. Since Player and ClientMoney are static, they stay usable from static helpers. I also need to check the imports ArmyJobSetup now needs for the context and building types, and StartedGame's new imports for DataCenter, the contexts and the network connection.

This is a refactor, so the existing tests are the check. GemsBuyGoldABuilderAndAShield, the wall row placement, the army-job setups and the platform gang, reputation and failed-purchase tests should pass as before. Grant's wait should still end only when the client's amount of that currency equals the save's. I'll add StartedGame.BackAtBase alongside, for tests that return to the base scene and need to check the connection survived.